Worlds can't be saved to JSON and loaded back while a thrown ball is still bouncing. Loading should restore that bounce along with its thrower and its ball, and a copied world should step exactly like the original. A bouncing ball should also treat a floor more than two above the ball's own height as a wall.

BounceResolution has only one constructor, which takes the creator, the ball and an aim direction. A loader has to create the object before it reads the saved members back in, so I'm adding a private parameterless constructor that passes a null creator to the base. Loading then fills in the creator, the ball and the rest. A public empty constructor would work too, but it would invite half-built resolutions in ordinary code. The resolution also needs an ObjectInfo entry under TypeIds.BounceResolution. It lives off the grid, so that entry only needs the id and the type so it can be saved and found.

The wall check compares the next floor against Position.Y, which is the resolution's own position, not the ball's. Since the resolution is off the grid, that value is probably not the ball's height, so I'm switching it to BallPosition.Y. The tests should round-trip a world with a ball in flight and check that the loaded resolution's Creator is the loaded thrower and that Ball.BounceResolution points back at it. They should also check that a copy keeps stepping the same as the original.